After login, the client ignores the server's flags for payment, exchange and card-payment options, and its key/value config. Screens such as the piggy-smash event's phone-card purchase cannot tell which top-up methods are enabled. The login handler should record these settings so the UI can respect them.

The login handler in SFS reads the user data into MyInfo and GameHelper: unread inbox count, promotion JSON and the daily bonus flag. Then it calls onLoggedIn. It drops the "payment", "exchange", "card_payment" and "config" entries. Nothing on the client knows whether topping up or exchanging is allowed, or which card networks (Mobi, Vietel, Vina) or SMS are accepted. The new hammer-shop card panel needs exactly that. I'll keep the values as statics on GameHelper next to IsHaveBonusDaily, since the other login values are already stored this way.

The server may leave out "card_payment" or "config", so I fall back to an empty SFSObject. The card flags then become false and no config keys are written. I write config entries into the existing dicConfig by key, not replacing the dictionary, so keys set elsewhere survive. This probably needs a check that dicConfig is created before login. The values are read with GetUtfString, which assumes every config value is a string. That needs confirming with the server. A test should log in with and without these fields and check the flags and dictionary entries.